During the wedding ceremony in the wedding room, the room switch and UI restore fire again on every frame once the 10-second countdown runs out, for as long as the ceremony state lasts. They should fire once per ceremony, and the countdown should be ready again for the next ceremony.

Right now, while m_WeddingSceneState is InCeremony, the update loop subtracts Time.deltaTime from m_qiuhunTime. Once the value drops below zero, it starts the OnSwitchWeddingInRoom coroutine on GameMain.maingame and calls OnShowUI. Nothing ever resets m_qiuhunTime, so after it goes negative both calls repeat every frame. That stacks up switch coroutines and keeps re-showing the UI. A second ceremony would also start with an already-negative timer and fire at once.

I'll guard the countdown so it only runs while m_qiuhunTime >= 0. The crossing below zero then fires exactly once, and the timer stays negative, which leaves it dormant. Whenever the state is anything other than InCeremony, I'll set the timer back to 10 seconds. I prefer this to adding a separate "fired" boolean because the timer itself already carries that meaning. The reset has to be tied to leaving the state, not to the moment it fires. A test should check that each InCeremony period produces exactly one switch and one OnShowUI, and that re-entering the state gets a fresh 10-second countdown.